The base chooser dialog that the room, item and IFD pickers derive from does almost nothing when it is built. It forwards its arguments to the resizable dialog base and stops there. It never records the project, never creates the tab control that subclasses fill with their choose and search tabs, and never builds the OK/Cancel buttons. It also has no chosen-items pane for picking several items at once. The dialog should build this layout itself from the owner, project and multiple-selection flag, so every chooser opens as a working modal dialog.

Right now the DBItemChooseDialog constructor only passes its params array to ResizableDialog. The subclasses are written against fields that are declared here, such as oProject, oChosenList and probably the tab control and buttons. Nothing assigns those fields, so a chooser built through this base has no project, no tab control to add its "CHOOSE" and "SEARCH" pages to, and no buttons. The intended call is Init(oOwner, oProject, lMultiple), and the constructor has to interpret those arguments itself.

The base dialog should not receive the project as its second argument. I rewrite the forwarded arguments to the owner, NIL and true, which I take to make it a modal dialog; what the base does with that exact argument form still needs a check. When fewer than two arguments arrive, I forward them unchanged and return early. That keeps any existing no-argument or owner-only construction path working without touching oProject. The multiple flag needs the most care. I treat it as true only when a third argument exists, is logical (IsLogic) and is true, so NIL or a missing flag means single selection.

For layout, the single-pick case gives the tab control the full 650 width. The multi-pick case narrows the tabs to 400 and widens the dialog by 310. That makes room for four add/remove buttons at x 410 and a FastSortListView at x 460 with one "VALUE" column captioned from LANG_SELECTED. The buttons bind through HyperLabel symbols to ADDSELECTEDITEMS, ADDALLITEMS, REMOVESELECTEDITEMS and REMOVEALLITEMS, so those methods must exist on the class or its subclasses, and I still need to check that. Every button goes through one small helper. Ids 1 and 2 are OK and Cancel at 80 wide, and the arrow buttons get 40. OK and Cancel sit at the top, measured from the right edge of the final width, so both sizes place them correctly. In multi mode OK starts disabled until something is chosen. The add handler presumably re-enables it, which I should confirm. aItems starts as an empty array.

A test should construct the dialog with and without the multiple flag. It should check the dialog size, the tab control width, whether the chosen list and arrow buttons exist, and the initial OK state. It should also check that oProject is set, and that a call with fewer than two arguments still constructs without error.